In the town screen, the room at index 1 only takes a single hero in its make screen, and a 3-hour gold mine job there pays the same fixed gold as a one-hero job. Players should be able to put two heroes into that room. Both should be marked as busy while the job runs, both should be recorded on the town entry, and the gold payout should grow with the party: 600 gold for two heroes over 3 hours instead of 300. Right now the room is less useful than it should be, and the reward does not reflect how many heroes were committed.

The PvE jobs test currently opens room 1 and picks gold mine from `m_TownTypeBtn[1]` and a 3-hour duration from `m_MakeBtn[1]`. It then clicks one hero icon in the make screen and expects `make.partyUnitTableList` to hold exactly that hero. After the start, it checks that `TownManager.check_UseUnit` reports the hero as busy and that `Harness.Record.Town[1].Mons` holds that single id. Once the clock is pushed past the end, it expects the gold to rise by 300. The behaviour I want is that room 1 takes two heroes and that the gold mine reward scales with the party. The 300-gold result for one hero over 3 hours suggests the payout is per hero. That probably comes from the slot count configured for room 1 and from the reward calculation on the server side of the harness, and both still need a look in the other files.

I am updating the test to click `make.m_aUnitList[0]` and `make.m_aUnitList[1]` and to assert that both ids end up in the party list. I am comparing the lists after sorting them with `OrderBy`. The insertion order in `partyUnitTableList` and in the recorded `Mons` is not something the feature promises, so an ordered comparison would be brittle.

The other checks change or stay as follows:
- Every chosen id must pass `check_UseUnit`.
- `townCheckTime` must still be the start time plus 3 hours, because adding a hero should not change the duration.
- The payout must become gold plus 600, which pins down that the reward is doubled for two heroes rather than fixed.
- The existing assertions still hold: the recorded gold matches the player's gold, and the room resets to its type-selection state.

One edge case is that the make screen must actually list at least two units for this test. The setup probably grants enough heroes already, but it is worth confirming.